In the field-testing view code, CreateTestResultTemplate puts its results into local variables that are only returned on the next line, both the DataTemplate and the Frame. The same pattern appears in sibling views. I want these returned directly, with no change to behavior, so the code is shorter and easier to read.

Right now CreateTestResultTemplate builds a DataTemplate and stores it in dataTemplate, then returns that. Inside the template's factory lambda it builds a Grid with column definitions, bindings and a note Entry. It then wraps the Grid in a Frame whose BackgroundColor comes from GetResource<Color>("BackgroundLevel2"), assigns that to frame, and returns it. Neither variable is used anywhere else, so each is just an extra line. I will return the new DataTemplate and the new Frame directly and keep their object initializers exactly as they are. Keeping the locals for debugging is not worth the noise.

This is purely a readability cleanup. The grid construction and the resource lookup stay the same, and the lambda still returns a Frame. I am applying the same treatment to the PinchZoom wrapper and the keyfigure label text in the other views. No tests are needed beyond confirming that the templates still render the same. At most, a check that the template content is a Frame wrapping the Grid.